The ToVersion81 migration has two helpers that deserialize legacy quotation comparison nodes. Each stores the result in a local variable only to return it on the next line. I want them to return the deserialized model directly, so the migration code is shorter and easier to read, with no change in behaviour.

Right now GetQuotationComparisionResourceLegacyExportModel and its sibling for QuotationComparisonLegacyExportModel each build a DataContractSerializer for the target type and wrap the XmlNode in an XmlNodeReader. They cast the result of ReadObject into a typed local named model, then return that local. The local does nothing: it is not inspected or changed before the return. So I'll return the cast expression directly. Exceptions and null results come through exactly as before, and the serializer and reader setup stays as it is.

I'm not renaming the misspelled "Comparision" method here. That would touch its callers and widen a change that should be purely cosmetic, and the same goes for adding disposal of the reader. Since behaviour is unchanged, the existing migration tests should still pass. What a test should confirm is that a sample legacy node still deserializes into the same model.